Clicking the email or website links in the About area can crash the program on a machine with no default mail client or browser, or under Mono. Opening a link should never stop the application. If no handler is available, the click should simply do nothing.

LinkLabel2_LinkClicked and LinkLabel1_LinkClicked pass a mailto URL and an http URL straight to System.Diagnostics.Process.Start. When no program is registered for the scheme, or the shell cannot launch one, Process.Start probably throws, and nothing here catches it, so the click takes the whole program down. The same pattern sits in lLblEmail_LinkClicked_2 and lLblWedSite_LinkClicked_2 in the other partial of frmTop, so I'll guard all four links the same way.

Each handler is a single call, so I'll put On Error Resume Next at the top of each one. That matches the classic VB style in this class and is shorter than a Try/Catch wrapper. Swallowing the error is acceptable because there is nothing useful to recover. A message box could be added later if users need feedback. The test should invoke all four link handlers on a logged-in main window with a LinkLabelLinkClickedEventArgs and assert that none of them throws.